When an EasyLog logger is plugged in alongside another USB device that the driver lists before it, device detection breaks. Inserting the logger into the device list can throw, or the wrong device number ends up being opened. Detection should still find exactly one logger wherever it sits in the device order, select it and open that device. Separately, on logger types that need a second configuration read, a failed second read is silently ignored. It should make the whole configuration read report failure, just as a failed first read does.

Today checkdevice walks the driver's device indices and calls cmbDevice.Items.Insert(i, dstr) only for product strings containing "easylog". The combo index is later passed to SI_Open as the device number, so the code relies on the combo position matching the driver index. When a non-matching device comes first, the logger at index 1 is inserted into an empty list at position 1. That can throw, and even if it didn't, position and device number would drift apart. The single-or-multiple check then counts cmbDevice.Items.Count, which only works because only loggers are listed.

I could keep filtering and store a separate mapping from combo entry to driver index. But the existing contract, that the combo index is the device number, is simpler to keep by listing every device, so index i always holds device i. Because the list now holds non-loggers too, I count matches in a local loggers counter and set SelectedIndex to i when a logger matches. Exactly one logger returns true with it selected. More than one still shows the multiple-loggers warning. Zero falls through as before. Other devices appear in the list but are never selected.

In getConfig, types 64 to 70 trigger a second read with getBigConfig set, and its return value is dropped. I'll make a false result from that call set status to false. Tests should pin both cases. One is a fake keyboard listed ahead of the logger, where SelectedIndex should be 1 and getConfig should succeed. The other is a type-64 image whose main block reads but whose channel blocks are too long, which should make getConfig return false.